The map export code decides how to draw each data table by comparing its `datatype` against bare numbers: 0, 1 and 2. Nothing at the comparison says which number means pins only, a route line or a filled polygon. Comments such as "any datatype other than 1 is drawn as a polygon" have to make up for that. This makes the KML and script generation hard to read and easy to get wrong when it is edited. The comparisons should name the shape they test for, and the output must stay exactly as it is now.

In the export routines, `table.datatype != 0` decides several things. It controls whether extra wrapper lines are emitted around a table and whether shape coordinates are collected for items with a non-zero latitude or longitude. It also controls whether `AddPolyWithPin` is called. Inside `AddPolyWithPin`, `mdt.datatype == 1` chooses the line branch, and `mdt.datatype == 2` gates the fill-color styling. In the pin styling, `mdt.datatype == 0 ? 25 : 6` picks the radius. The comments tell me 0 means pins only, 1 means a line, and everything else is drawn as a polygon, with 2 as the fill case. The script builder in another file uses the same numbers: 1 sends the name to dataArrayHeader, and 2 creates a layer object.

The cause is plain magic numbers. I want the named members of `EvrovoDataType` (Pin, Route, Polygon) at every comparison, cast to int. The field stays an int. Changing `datatype` itself to the enum type would be neater, but that touches the data table class and probably its serialization and every place that writes the field. That is a larger change than wanted now. The cast keeps the stored value and its behavior untouched. I still need to check that the enum's values really are Pin = 0, Route = 1 and Polygon = 2. If any value differs, this stops being a no-op.

Edge cases matter here. The `!=` and `== 1` tests keep their meaning for values outside 0–2. Any such value still takes the non-pin path and still lands in the polygon branch of `AddPolyWithPin`. I must keep `!=` and the else fallback and not turn them into an exhaustive switch over the enum, or I would silently change the output for those values. The same care applies in the script builder, where Route picks "Header" and everything else picks "Poly".

Every bare use of 0, 1 or 2 against `datatype` across both export paths and the script builder should change together, so no stray literal is left. A test should generate output for a pin table, a route table and a polygon table, plus one with an unexpected datatype like 3. It should then check that the output is byte-identical to the current output, including the 25 versus 6 radius and the fill-color section appearing only for polygons.